The run test checks the first map's road and background but never what appears once a second map chunk loads. The distance boards placed along the road, such as the five-hundred marker, go unverified, so a regression in their placement or counts could slip through unnoticed.

The test starts a run, checks that Runner.Speed is positive, that RoadManager holds roads for map 1 and that the bg1_1 background sprite is on screen. It then jumps the distance to 2000 and checks the background-change sound. Nothing in between checks the distance boards that DisBoardManager spawns as map data loads. I want to set Runner.RunDist to 480, just short of a round marker, and load map 2 through MapManager.Instance.addMapData. Then I expect a board_5 body sprite on screen.

Checking the sprite alone proves a board is drawn but not how many of each kind exist. So I'll also read DisBoardManager.Instance.Curretns for the Zero, Five and Meter types and expect counts of 2, 1 and 1. The spelling of Curretns is odd, but I use it as it stands. This goes before the jump to 2000 so the later assertions are unaffected. Whether 2/1/1 is right for map 2 at 480 still needs a look against the manager's spawn logic.